The SAP control adapters, including the password field adapter, are not hooked into the common adapter base class. Their action, bounds, read and write methods are plain public methods, and the action one is called Apply. Code that works with an adapter through the base type therefore probably does not reach the password field's own behaviour. The session is also cast to an interface type rather than to the SAP GUI session. I want every adapter to plug into the shared base contract, with the action under the base's name, so callers can drive any control the same way.

Today PasswordFieldAdapter derives from qsqe3rnVGO9DLXDnBf.ControlAdapterBase, a base whose name is unclear. Its four members, Apply, GetBounds, GetText and SetText, are declared as ordinary public methods, not overrides. Each method that looks up the element casts context.session to ISapSessionTarget before calling FindById with context.path. Apply writes context.text into the element as a GuiTextField. GetText and SetText treat the element as a GuiPasswordField. SetText assigns whatever string it receives, null and empty included. Each method wraps its failures in a new exception.

The need comes from the base contract. The other adapters are being reworked at the same time: OkCodeField, Label, Menu and the GOS shell adapter. They all gain override on GetBounds and GetText, OkCodeField and Menu on SetText too, and OkCodeField and Label rename Apply to Perform. That points to ControlAdapterBase now declaring these members as abstract or virtual, with Perform as the action name. If this adapter keeps Apply without overriding Perform, it either fails to compile against an abstract base or leaves the base member not overridden. Either way, a call through a base reference would not run the password logic. So I rename Apply to Perform and mark all four members override, with signatures matching the base exactly. I could instead keep Apply and add a thin Perform that forwards to it. That leaves two entry points with the same meaning, and the sibling adapters drop Apply outright, so I don't. In the same pass I switch the session cast from ISapSessionTarget to GuiSession, as the other adapters do. I still need to check that context.session really holds a GuiSession at runtime, or every lookup will fail on the cast and surface as the wrapped exception.

The behaviour inside the methods stays as it is. Perform still casts to GuiTextField while the others use GuiPasswordField, so an element that rejects that cast still throws from Perform. The doc comment should name Perform instead of Apply. GetBounds still returns an all-zero rectangle when the component is not a GuiPasswordField. SetText still passes its argument through unchanged.

Beyond this file, any caller that invoked Apply by name, whether directly or by reflection, probably needs updating; I'll search for it. Tests should call each member through a ControlAdapterBase reference and confirm the password adapter's code runs. They should check that Perform writes context.text and SetText writes its argument, null included. They should check that GetBounds gives zeros for a non-password component, and that a failed lookup or cast comes back as the wrapped exception.